IndexValidityTable, like several other places in DrawToolsLib and DrawApp, is cluttered with pointless temporaries: aliases of `this`, copies of a field made just to assign it, and return values that are captured and never read. The code should be tidied so it reads directly, with behaviour left exactly the same.

In IndexValidityTable, ExtendTo copies `this` into a local `a` only to call `a.Extend(size)`. InvalidateIndex does the same aliasing before checking `index < a.slots.Length` and writing -1. The marking method increments `depth`, copies it into `tmp1`, and stores that in `slots[index]`. None of these locals carries meaning. Using `this` members directly, for example `slots[index] = depth` after `++depth`, gives identical semantics. The bounds check stays `index < slots.Length`, so an out-of-range index is still silently ignored rather than growing the array. The assignment still happens after `slots` may have been replaced by the grown `temp` array, so order is preserved.

The same cleanup applies elsewhere. CopyOf can return the new TSource directly. The unused results of CaptureMouse, GraphicsList.Add and AddElement can be dropped. The dialog invocation can pass `this` itself. A test should check that ExtendTo, InvalidateIndex and IndexIsValid behave the same, including marking past maxdepth.